TextBlockView's UpdateAll can be called by its presenter from a background thread, for example after a load finishes. The view does not always reliably tell when it is off its own thread, so it may touch its controls from the wrong thread. Every such call should run on the view's own thread.

UpdateAll currently guards itself with EditorLayout.Marshal(this, UpdateAll). From the call site alone, Marshal has only the control to decide whether it is on the right thread. That probably means it relies on InvokeRequired. InvokeRequired reports false while the window handle does not exist yet, so an early call from a pool thread slips through and edits the tree and text boxes off the UI thread. The fix is a readonly field that captures Thread.CurrentThread when the view is constructed, which is the thread that owns its controls. I pass that field to Marshal so it compares threads directly instead of depending on handle state.

The same change goes into the other views that marshal: InvitationEditorView, WhatsAppConfigurationView, AgendaEditorView and the new screen recording and survey views. Marshal itself gains the thread parameter. I still need to check what Marshal does when it is off-thread and the handle is not created yet. It cannot invoke then, so it probably defers. If it does, TextBlockView likely needs to refresh on load, as the screen recording view does in OnLoad. A test should call UpdateAll from a worker thread before and after the view is shown, and assert that the control updates happen on the constructing thread.